Token layout and animation code still refers to old action names (Wait, WhileLoop) that no longer match the shared ActionType set of Forward, Left, Right, Backward, If, RepeatUntil and OnStart. The start token should stay fixed in place, and repeat blocks should count their inner branch when the program height is measured.

In AToken, Update returns early for Wait tokens and tutorial-spawned tokens, so those never fade or slide into place. The height pass adds the inner branch height for If and WhileLoop children by casting them to TwoBranchToken. Other code is moving to one ActionType vocabulary: TokenPoolController, ActionTreeUtils and OnStartToken. The old names here probably no longer exist, so this file would likely fail to compile. Even if they did exist, the intended tokens would be missed. The token that should never animate is the OnStart token, which has its own prefab. The looping two-branch type is now RepeatUntil.

I change only the members compared against and keep the logic as it is. The cast stays valid because TokenPoolController builds both RepeatUntil and If from TwoBranchTokenPrefab. I rename Wait to OnStart in the Update comment too. Tests should check two things: an OnStart token does not move in Update, and the total height includes the inner branches of nested If and RepeatUntil blocks.